Loaded containers come back without their package documents being filled from the package description. Each document's id, content type, compression and encryption flags, original and content file names, and signature entries should come from the XML. Downstream checks and content reading depend on them.

The base package processor in ZalneTro.PackageProcessors.Base has no shared way to turn a parsed XML document entry into a document object. Each department would have to copy IdDoc, ContentType, IsDocCompress, IsDocEncrypted, OriginalFileName and the content file name, and build signatures, on its own. I want one protected virtual generic helper, constrained on IDocumentBase<TSign> and IDigitalSignature. A department processor supplies its concrete document and a factory for its own signature type, and it can override the helper to add fields. Taking a Func<TSign> avoids needing a new() constraint or reflection.

Two edge cases matter. Content can be null, so FileName should be null-propagated. DigitalSignatures on the XML side is iterated directly, so I should check that the parser never leaves it null. Each signature gets FileName and SignerRole from the XML Role. The container load tests should pin down signature file names, roles and the document order.